The match tests leave two gameplay paths unchecked. One is how the scoreboard logs a kill credited to an invalid killer id. The other is whether Survival ends with the defeat message once every player has died. Currently only the "survived" win is exercised, and the wait it uses is long and does not follow the configured time limit. I want both outcomes pinned by tests so a regression in either message or in ending the round shows up right away.

The Survival test votes the mode in, runs the host for 30 seconds, checks that Coralians exist, then runs another 95 seconds. After that it asserts a single GameFinished RPC with "You survived! Good work soldier!", that no AntiBody objects remain, and that a current game mode is still set. Those long waits depend on whatever time limit the mode carries by default. I want the test to set gameModes[1].scoreLimit to 30 itself. Then 25 seconds is enough to see waves and another 10 crosses the limit, which makes the timing explicit. It also leaves time to test the losing path. The test name should change to cover both outcomes.

For the loss, I run 10 more seconds and restart Survival with ChooseGameMode instead of another vote, which is simpler. Then I call scoreBoard.SendKill with a negative killer id (-3) against the first player's playerId. I expect "Oh dear. Everyone seems to have died..." to be broadcast to Others. With only the host in the match, one death is "everyone", so this is the edge case worth pinning.

In the existing kill test I also assert the log line "Scoreboard Killer Error: 2 destroyed Ann". That records how a bad killer index is reported, probably because the scoreboard cannot resolve it. No production code should need to change, only these assertions.